The restore controls pick between the Access catalogue and the SQL Server catalogue by comparing the database type against the bare numbers 0 and 1, in dozens of places across several files. Nothing at each comparison says which number means which database, so readers depend on nearby comments, and a mistyped number would quietly give the wrong SQL dialect. I want these checks to name the database kind they test for. The generated SQL, the connection handling and the behaviour for unrecognised type values must stay exactly as they are. Existing stored configuration must also keep its meaning.

In this file the query-building code for the restore catalogue branches on intDBType again and again. The date conditions use a #...# literal when it is 0 and a quoted string when it is 1. The location filters in the Mid(...) form are added only when it is 0. The SELECT body for the FullCatalogLatestBySet and FullCatalogBySet views is built only for 0. sDateDelim becomes "'" for 1 and "#" for anything else. The connection setup and lookup code in the other files does the same with Manager.DBType. Nothing at any of these sites says that 0 means Access over OleDb and 1 means SQL Server. The only explanation is the comments, such as "intDBType 0 uses #...# date literals and 1 uses quoted strings".

The cause is simply that the database kind is carried as a plain integer. I could declare named integer constants, but the variable would still accept any int. I could also hide each dialect behind a helper, but that would change the structure of code whose exact string output matters, for example the missing leading space on the location fragments. So I am introducing Manager.eDataBaseType with MDB and MSSQL members. Every comparison against 0 becomes a comparison against MDB, and every comparison against 1 becomes one against MSSQL. The meaning of each branch stays the same.

In C#, an int compared with an enum member does not compile, except for the literal 0. So intDBType and Manager.DBType probably have to become the enum type, not stay int. I still need to check where intDBType is declared and assigned in this control, and where Manager.DBType is loaded from settings. If it is parsed from a number, that load needs an explicit cast. The enum's underlying values have to be MDB = 0 and MSSQL = 1, so existing configuration keeps selecting the same database. Anything that persists DBType back out should still write the same number.

The edge cases are values other than 0 and 1. Right now the if/else-if chains add no date condition, no location clause and no SELECT body for them, while sDateDelim falls to "#" and the date conditions built with it are still added. Casting an arbitrary integer to an enum keeps that value, so those values still match neither member, and every if/else-if chain still does nothing for them. The ternary for sDateDelim is still true only for MSSQL. I am keeping that behaviour as it is and not adding any validation in this change.

The same replacement has to be made everywhere else the raw numbers appear. That covers the connection-string setup and the OleDbConnection/SqlConnection choice, getBackupSetID, getBRefPath, UpdateFieldsWithDefault, the BackupSet query and the other location-filter builders. Any remaining bare comparison would stop compiling once the type changes, except one against literal 0, which would silently keep working. So I will search for "DBType == " and "intDBType == " across the project rather than trust the compiler alone. The comments that still mention "intDBType 0" and "1" remain correct, because the numbers are unchanged.

A test should build the SQL and filter strings for both MDB and MSSQL in each date-search mode and location setting, and compare them with what the integer-based code produced before. It should also check that a type value of 2, cast to the enum, adds no date or location clause in the if/else-if chains and leaves sDateDelim as "#". Finally, it should check that the stored configuration values 0 and 1 still map to the OleDb and SqlClient connection paths.